In multiplayer, if a match's initial state arrives after the table has already started (for example a second match found while the Multiplayer scene is loaded), no cards are dealt and the turn is not set. Each match should be dealt when its state arrives, exactly once, with only its own cards.

Right now PlayerManager deals the initial hand only in its startup path in the Multiplayer scene. If ServerCommunication.initialState is still null at that point, it returns and never deals. When a later initialState message comes in, ServerCommunication only stores it and copies isMyTurn and checksum. So a next match on an already running table shows an empty hand. The stored state is also never cleared, so a later start could deal a stale one again.

I'll move the dealing into a PlayerManager method that takes the stored state, clears it, and then deals. That makes dealing idempotent no matter which side calls it first. The start path calls this method unless the game is resuming a disconnection. ServerCommunication calls it when the initialState message arrives while the Multiplayer scene is loaded. Clearing the state means the start path and the message path cannot both deal the same hand.

The test runs a second matchFound and waits, then checks that the hand is still empty. After it sends initialState, it checks for one player card and four opponent cards, that the first card is the expected one, and that isMyTurn is true.